On the controls screen the tuning panels are laid out badly. Each slider takes the next spot on the shared menu grid, so sliders land wherever the grid happens to be, and each value label sits at the same x as its slider and covers it. The panels are built into the screen itself instead of being separate prefabs that the screen swaps between one at a time. Holder components such as control schemes and the bumper manager use up a grid slot and leave gaps. Slider thumbs are also stretched to the full widget height. Panels should show neat rows of slider and value label.

Right now the controls screen loops over `PANEL_KEYS` and calls `TuningPanel` with `root.transform`, so every panel becomes a child of the screen at (0, 0). Inside, each slider goes through `NewPart` with an empty key. That key is never in `PLACES`, so the slider falls through to `NextPlace()` and its position depends on how far the shared grid has already advanced. The value label is placed directly at x 0 and y `140f - i * 80f`. Sliders and labels therefore come from two unrelated layout schemes, and at x 0 the label sits on top of the row where a slider should be.

My fix is to let `TuningPanel` register each row in `PLACES` under a key built from the panel name and the pref key, at (0, 140 - i*80), and then pass that key to `NewPart`. `NewPart` already checks `PLACES` before it falls back to `NextPlace()`, so the slider gets a fixed row and no longer advances the grid. I considered placing the slider by hand, as the label is placed, but that would skip the slider-building branch with its timeline, hit area and scroll sprite. Going through `PLACES` reuses the existing override path. The label moves to x 250 so that it sits beside its slider. The keys stay unique because the panel names are "panel_" plus the index. Since `TuningPanel` has no parent any more, its parent parameter goes and the call site changes to match.

Separately, `NewPart` gives holder types their own grid slot, and their child widgets then take slots of their own, which leaves holes. I want holders (`ControlScheme` subclasses and `BumperManager`) to sit at zero so that only real widgets use the grid. A nearby predicate already tests that same condition, but only inside a wider expression. A small `IsHolder` helper states the narrower intent and keeps the branch in `NewPart` readable. A `PLACES` entry still wins for holders too, because the holder check only applies on the fallback path. The slider's `scroll_sprite` also becomes a 20 by 20 square instead of 20 by `WIDGET_HEIGHT`.

The panels should be prefabs, since the controls screen shows one at a time, so the holder comes from `UIPrefab(name)` rather than `UIChild`. I still need to check that `UIPrefab` saves and returns something the `controls.panels` references can point to. I also need to confirm that whatever switches panels creates them as instances, rather than expecting children already under the screen.

A test should pin down four things. Each panel slider sits at (0, 140 - i*80) and its value label at (250, same y). Building panels leaves the grid counter unchanged. A holder with no `PLACES` entry sits at zero, and its first widget takes the slot the holder used to take. `controls.panels` holds one panel for each entry in `PANEL_KEYS`, and those panels are not parented under the screen root. A check on the 20 by 20 scroll sprite is cheap to add as well.